Three problems need fixing. If the configuration file fails to read, the settings reset, but the window can stay always-on-top while the Always On Top menu item shows unchecked. Clicking the algorithm that is already selected in the Algorithm menu unchecks it, so no algorithm appears checked. The project also has no entry point that launches the main window, so it cannot start as a program. After the fix, the menu and the window should agree, exactly one algorithm should always show as selected, and the application should start normally.

When reading the configuration throws, the catch block shows an error and resets SelectedAlgorithm, Uppercase and the menu checks. For Uppercase it copies the menu item's Checked value into the setting. For Always On Top it only clears alwaysOnTopToolStripMenuItem.Checked and never touches TopMost. If an earlier line of the file had already set TopMost to true, the form stays on top while the menu says it is off. The comment even calls this out as an exception. I'll set TopMost from the cleared menu item, the same way Uppercase is handled, and drop that clause from the comment.

UncheckExcept only clears the items that were not clicked. The Algorithm items use CheckOnClick, which toggles rather than sets. So a click on the item that is already checked turns it off, and nothing turns it back on. The radio group ends up empty even though the algorithm is still chosen. I could drop CheckOnClick, or guard the click handlers, but the simplest fix is to have UncheckExcept assign every item's Checked as a comparison against the chosen name. The chosen item then ends up checked no matter what the toggle did. This also covers the ordinary case of switching algorithms. The doc comment should explain why the chosen item is set too.

The form has no Main, so I'll add a small static class with an STAThread Main that enables visual styles and runs a new Spectrum. The new About and Documentation forms and the test project come along with this work; the tests reach private members through reflection. Two tests should pin the fixes. One clicks the already-checked algorithm and expects exactly one checked item, with the same name as before. The other loads a config that breaks after AlwaysOnTop=True and expects both TopMost and the menu item to be false.